When ForceDefault is on and no FitToRange delegate is supplied, FitToRangeHandler throws because it calls the null delegate. It should return DefaultValue unchanged so that a generic parser without a range-fitting function still works in force-default mode.

FitToRangeHandler calls FitToRange when the value is a TValue and the delegate exists. Otherwise, with ForceDefault set, it calls FitToRange(this.DefaultValue) without checking for null. If the caller left FitToRange null, that call throws, and the doc comment states that behaviour outright. The display handler just above already copes with this by falling back to DefaultDisplay, so the range handler is the odd one out. I'll guard the ForceDefault branch: use FitToRange on DefaultValue if it is present, and return DefaultValue as it is if not. I'll keep the fitted path when the delegate exists, because the default itself might need clamping. The non-ForceDefault path still returns the input value, and I'll update the comment to match. Tests should cover ForceDefault with a null delegate returning DefaultValue, a non-null delegate being applied to DefaultValue, and a matching TValue still going through FitToRange.